Spawn-point taps currently fire the moment a finger touches down, at the exact touch position. A cell should only be placed when a touch that began on the spot also ends on it, and it should be placed at the spot's own position. That lets players slide off the spot to cancel a mistaken tap. Also, the round's final tap must not instantly dismiss the results on the level select screen.

Today the base Button's Update reads touch 0 and returns unless the phase is Began. When the touch is over the button it calls _OnTap with the world position. TapButton forwards that position straight to its param delegate. Nothing ever sees a release, so a subclass cannot tell whether the finger lifted on the button. I'll let Update also pass Ended touches through. It computes the hit once, calls a new virtual _OnRelease(isOnButton) on Ended, and keeps _OnTap for Began hits. The default is empty, so other buttons behave as before.

TapButton remembers that a press began on it. On release it invokes the delegate with transform.position only if that flag is set and the release is on the button. It always clears the flag, so a touch that started elsewhere can't place a cell.

Because placing now happens at release, the touch that ends the round is probably still Ended when LevelSelectScene opens. That scene should only react to a touch whose phase is Began. The round test should check that the failed result stays up, with no FadeOut and the banner still shown. A fresh press and release should then hide the banner.